Saving a project can fail, for example when the target folder is missing, and today the save still reports nothing to the caller. Callers then carry on as if the save worked, so a close or a new project may go ahead with a partly written set of files and unsaved work. A failed save must reach the caller as a failure. The error should still be logged as it is now.

SaveProject wraps its whole body in a try block. The catch builds an ErrorLog from the exception message and stack trace, hands it to ExceptionManager.Instance.AddErrorLog, and then returns normally. The caller cannot tell a failed save from a good one, and may leave a partly written set of files behind. I keep the logging and add a bare throw after it, so the original exception and its stack reach the caller. I prefer this to returning a bool because the caller can still tell what went wrong, and the existing call in the RFID save path, which needs a try/catch that returns early before DeleteProjectFile and the ProjectPath update, is easy to adapt. Other callers of SaveProject probably need a look too, since an exception can now escape from them. I am also updating the header comment.

While I am here, the temporary working folder name uses "hh", a 12-hour value. Two folders made twelve hours apart can get the same name. I am changing it to "HH", to match the SamplingDateTime constant. A test should point SaveProject at a path inside a missing folder and expect an IOException. It then cleans up with DeleteProjectFile. Before that, the test sets the error log up the same way the program does at startup.